The coop and crafting V2 event managers each carry their own copy of the same "roll a loot table and grant every grantable reward" loop. The copies can drift apart, and any new event type would need a third one. There should be a single shared way to pay out a loot table.

In CoopEventV2Manager, a private static Grant(lootTableId) rolls LootTableManager.Instance.RollRewards and calls Grant() on every reward that is an IGrantableReward. Both the challenge reward path and the mega reward path use it. CraftingEventV2Manager has GrantPhaseRewards, which runs the same loop but first returns early when phase.rewardsLootTableId is empty. Both managers derive from EventTypeV2MachineManager, so I'm moving the loop into a protected static helper on that base class. A standalone utility class would also work, but the base class is the natural home for event-manager behaviour.

The coop call sites become direct calls to the helper, and the private Grant goes away. In the crafting manager, the empty-id check moves to the call site next to quest != null, so a phase with no loot table still skips the payout exactly as it does now. The coop paths have never checked for an empty id, and I'm leaving that unchanged. Tests should confirm that challenge, mega and phase rewards each grant once and that an empty phase loot table grants nothing.